In the database test class, the doc comment "Jet constructs that the replacement translates, each through 021 SQL that uses it" sits above the cache least-recently-used test, which it does not describe. It belongs on the test that runs the libraries' Jet SQL on the replacement. Readers are misled about what each test covers.

The summary comment talks about Jet constructs being translated by the replacement and exercised through 021 SQL. Right now it sits on A_missed_lookup_leaves_the_least_recently_used_order_so_the_limit_holds. That test builds an ObjectCache with Limit = 2 and asserts that "a" drops out, so it has nothing to do with SQL. The test directly after it, The_libraries_jet_sql_runs_on_the_replacement, is the one the comment describes. Most likely the cache test was inserted between the comment and its test at some point, which separated them.

The fix is to move the comment down so it sits directly above the [Fact] on the Jet SQL test. The wording stays the same, because it already describes that test accurately. I am not adding a summary to the cache test, since its long name already says what it checks. No behaviour changes and no assertions change, so no new test is needed. The existing tests should run exactly as they do now.